Three things are broken in the game. The Share button on the menu does nothing when tapped. At the start of a level, the "Found" counter does not show the real number of hidden objects. Winning a level does not record progress properly, so the next level may stay locked. Share should open a confirm popup like Review and More Games do. The counter should read "0/N Found" from the start. Each newly cleared level should advance progress exactly once, and replaying a cleared level should not advance it.

In GamePlayController.Start, the level text is written from totalHiddenObjects before ReadAxisFromXML and InitiateHiddenButtons run. Those two probably set that count, so the opening text uses a stale value. I want the text written after InitiateHiddenButtons. The win check compares currentLevel with finishedLevels. On a first clear of level 1, currentLevel is 1 and finishedLevels is probably still 0, so nothing advances. ShowWinPopup has a second increment keyed on "finishedLevel", which looks like a typo for "finishedLevels", and it could add to the count again. I want one rule in one place: advance only when selectedLevel equals finishedLevels + 1. That is the level being cleared for the first time, so a replay changes nothing. I also want to drop the copy in ShowWinPopup. MenuButtonController.ShareGame is empty, so it should open the share popup through the same helper the other confirm buttons use.

The tests should pin each of these. Share should open a popup named "Share" with the "share the game" text and open the store page. After Play the counter should read "0/5 Found". One win should set finishedLevels to 1, and the Levels page should then begin "1Y 2G 3L". Replaying level 1 should leave the count at 1. Tapping Next and winning level 2 should make it 2. I'll also rename J14 so its name covers the progress check.